The ApplicationParametree administration client pulls in namespaces it does not need: data-access, metadata, service-contract and notification-contract assemblies, among others. Several types the screens use live only in those layers. The client should depend only on its own and the common UI namespaces, so that its references stay clean.

This file in the Administrer namespace imports Lanlavik.Data.Metas, Lanlavik.Compta.ApplicationParametree.DataAccessLayer, Lanlavik.Data.Access and Lanlavik.Compta.CscServices.NotificationContracts. These are probably leftovers that nothing in the code relies on any more. Sibling files have the same problem with imports such as Contracts.ApplicationParametree, Entities.ApplicationParametree, Commun.IHM and Commun.Parseur. The real aim is to let the client project stop referencing those server-side layers. So wherever a screen still needs a shape from them, I define a small client-side type in Commun or Administrer: a version for the lookup, donnée-definition periods, the formula assistant entity, the n-uple admin entity, Paml details and the filter-changed event args.

Here I only drop the four imports. Lanlavik.Data and the notification library under ComptaGenerale stay. Keeping stale usings would hide a real dependency if one crept back in, which is why I remove them rather than leave them. The check is that the solution compiles after the project references go. Any type that no longer resolves then points at a remaining dependency that still needs a look.